In AdmobController, the private method that loads interstitial ads is named with a lowercase "i" after "Load". Its siblings, such as LoadBannerAd, use PascalCase. The inconsistent name is easy to mistype and makes the class harder to search. It should follow the same naming convention as the other load methods.

The interstitial loader creates a new InterstitialAd from adUnitIds[enAdType.Interstitial] and wires up its event handlers. It is named LoadinterstitialAd, while the banner counterpart is LoadBannerAd. The mismatch is only cosmetic. Still, it breaks the PascalCase convention the rest of the class follows, and anyone grepping for "LoadInterstitial" misses it. I want to rename it to LoadInterstitialAd without changing any behavior.

The method is private (no access modifier), so the fix is a plain rename plus updating its callers. There are two call sites in this class. One is the enAdType.Interstitial case of the switch that dispatches loads. The other is HandlerOnInterstitialAdClosed, which destroys the old ad and reloads. A quick project-wide search is still worth doing for string-based references, such as reflection or Invoke calls, that the compiler would not catch. A test only needs to confirm that the class still compiles and that closing an interstitial still triggers a reload.